ParityHarness spells out full namespaces for some of its dependencies and leaves others bare. The repository fields and constructor parameters are written as Nop.Data.IRepository<...>, and the store and work contexts as Nop.Core.IStoreContext and Nop.Core.IWorkContext. The other dependencies, such as ILocalizationService and IProductService, use plain names brought in by using directives. This mix makes the field list and constructor signature noisy and harder to scan. The class should name all of these types the same way, through ordinary imports. Behaviour, dependency injection and the constructor's parameter order must stay exactly as they are.

ParityHarness is a class with many dependencies, held in private readonly fields and passed through one long constructor. Most of them use short type names covered by the using block at the top. The five repositories for Category, Product, ProductCategory, ProductSpecificationAttribute and SpecificationAttributeOption are the exception: each is written out as Nop.Data.IRepository<T>, in the field declarations and again in the constructor parameters. IStoreContext and IWorkContext are also written as Nop.Core.IStoreContext and Nop.Core.IWorkContext, even though the file already has using Nop.Core. Nop.Data is not imported, which is probably why the repository names were written out in full in the first place.

The fix is to add using Nop.Data next to the other Nop imports and shorten every one of those references. The qualified Nop.Core names can simply lose their prefix, because that namespace is already in scope.

I also considered using aliases or leaving the repositories fully qualified to guard against name clashes. Neither seems worthwhile here. The qualified names carry no meaning beyond what the import gives, and the rest of the class already relies on imports.

The main risk is ambiguity. Another namespace this file imports could also declare IRepository, IStoreContext or IWorkContext, for example one of the plugin's own MelveVo.Plugin.Search.Elastic namespaces, or a Microsoft or Nop.Services namespace. That still needs a look, and the compiler will report it as an ambiguous reference if it happens. If a clash exists, I would keep the qualifier on just that one type.

Apart from that, the constructor keeps the same parameter types and the same order, so dependency injection registration and anything that builds ParityHarness directly stay unaffected. The assignments in the constructor body need no change.

There is no new behaviour to test. A clean build is the real check, and any existing tests that resolve ParityHarness from the container or construct it should keep passing unchanged.